The SetColumns extension on CheckBoxItemsModel names its parameter "colums", and its doc comment repeats the misspelling. Callers who pass the argument by name, and anyone reading IntelliSense, see the typo. The parameter and comment should spell "columns" correctly, with no change in behaviour.

SetColumns takes the wanted column count as "colums". It divides fields.ListItems.Count by that value to get part, then walks the items and assigns each one a Column, starting at 1. The doc comment describes the result: with 7 items and 3 columns, part is 2 and the columns come out as 1,1,1,2,2,2,3. It also says a column count of zero throws DivideByZeroException. That behaviour stays. I am only renaming the parameter to "columns" and fixing the same word in the comment. The division and the loop stay the same apart from the identifier.

A parameter rename changes source compatibility only for callers that use a named argument, such as colums: 3. I still need to search for those and update them. Positional callers are unaffected. I'm making similar spelling and casing fixes in nearby files as part of the same sweep. No new test is needed beyond checking that the build passes.